When an entity is created in the geometry store, an attribute with a default value always ends up holding that default, even when the caller supplies its own value. A caller's value should be kept, and the default should apply only when the attribute was left empty.

On create, the attribute loop checks `info.DefaultValue`. If it is neither null nor `DBNull.Value`, the loop unconditionally calls `Metadata.SetValue` with the default and sets `cloneModifiedEntity`. It never looks at what the entity already holds, so a name like "P1" passed at creation is overwritten. The fix is to read the current value with `Metadata.GetValue` first and write the default only when that value is null or `DBNull.Value`. I keep the default-before-auto-increment ordering as it is. The auto-increment branch is still reached only when there is no default, so the seed does not move for attributes that have a default. When the caller supplies a value, the entity is no longer flagged for cloning by this branch, which is correct because nothing changed. An empty string counts as a real value and is kept.

The test should create two entities against metadata whose first attribute defaults to "SIN NOMBRE". One passes "P1" and the other passes null. The stored "P1" must survive a fetch via `GetGeometry`, and the null one must come back with the default.